Several GT component methods use local variable names that misdescribe what they hold, which makes the flow-confirmation code hard to read. In FlowConfirm, a byte flag is named with a string prefix (`lsHaveFlow`). A unit conversion rate read from the "rate" column is called a tax rate (`ldtaxrate`). One catch block captures an exception only to copy its message into a variable that nothing reads. The code should read honestly, with names that match their types and meanings and no dead locals, so that later maintainers do not misread it. Behavior must not change.

FlowConfirm works out whether the getmat document is under a flow by negating DataTools.IsNoByFlow. It stores 1 or 0 in a byte named `lsHaveFlow` and passes that as the `@HaveFlow` bit parameter. The `ls` prefix elsewhere in this code marks strings, for example `lsWebid` and `lsHostaddress`, and `ln` marks numbers, for example `lnIndex`. So this byte should be `lnHaveFlow`.

Further down, the loop builds `ldtaxrate` as 0.01 times the row's "rate" value. It is only used to scale each z:row's `qty` attribute before the row is imported into the outgoing XML. Nothing about it is tax-related, so `ldrate` describes it better. In the later method that commits or rolls back and returns "True" or "False", the catch declares `ex` and assigns `ex.Message` to `ls`, and `ls` is never read. Dropping the variable name, so the clause becomes `catch (Exception)`, removes a useless local. The rollback and the "False" return stay exactly as they are.

I am only renaming and removing dead code. I am not restructuring. The if/else that sets the flag could collapse to a single expression, but keeping the shape makes the rename easy to verify. The conversion `Convert.ToDecimal(0.01) * ...` and the string-built SQL filter also stay untouched, because changing them would alter semantics or scope. Every use of each renamed local has to be updated together: the flag is assigned in both branches and then bound to `@HaveFlow`, and the rate is used in the qty multiplication. A missed occurrence would simply fail to compile, which is a useful guard.

The sibling GT files get the same treatment, so the naming stays consistent across the module. `reused` and `IfSendMail` become `hasFlow` because they hold the same negated IsNoByFlow result. `XmlTeacher` becomes `XmlResult`, and a few `String s` temporaries are replaced by direct returns. No test should see a difference. A regression check would run FlowConfirm on a document with a flow and on one without, then confirm that `@HaveFlow` gets 1 or 0 and that the scaled qty values in the generated XML are unchanged. It should also force the commit method into its catch and confirm it still rolls back and returns "False".